The integration test classes in SELMELIN.Data.Tests describe themselves and their tests through internal job codes. Class summaries say things like "Jobs of the misc part" or "services of part D", and the comment above each test opens with "J14:", "J09:", "J22:" and similar tags. A reader who does not know that numbering cannot tell what a class covers or what a test guards. The wanted outcome is that every class summary names the features it exercises and every test comment describes the behaviour in plain words, with no job codes left.

Right now the summary on MiscTests reads "Jobs of the misc part (internal messaging)". Only the parenthesis tells a reader anything, and it is incomplete. The class also holds ListManager_NumbersImportTemplatesByDataType, SearchEngine_InProgressTaskFolderTakesMineAndProjects and QuartzManager_BooksScheduledQuestionnaireJobOnceAndDetachesItOnDeletion, so it covers import templates, task folders and scheduled questionnaires as well. Each test comment opens with a tag: J14 on the messaging tests, J09 on import templates, J10 on the tasks grid and J22 on the Quartz booking. The sentence after the tag already states the behaviour. The tag only points into a numbering scheme that means nothing inside the test project.

The problem is that the text is organised around job numbers and "parts" instead of what the code does. Sibling classes have the same pattern. RepositoriesTests says "part E", ServicesTests says "part D", and ApprovalsTests opens with "Jobs J11 ... and J12". Fixing only MiscTests would leave the project inconsistent, so I apply the same treatment to those classes and to any others that use the codes.

One alternative would keep the codes and add a legend somewhere explaining them. That still makes every reader look things up, and a legend drifts out of date. Deleting the comments would lose real information, because the sentences after the tags are good descriptions. So I strip the prefix and capitalise the first word. "J14: a sent message lands..." becomes "A sent message lands...". For the summaries, I list the actual areas in a parenthesis after the general subject. MiscTests becomes internal messaging plus import templates, task folders and scheduled questionnaires.

There are a few edge cases. Some comments run onto a second line, and only the first line carries the tag, so the continuation lines stay as they are. In ApprovalsTests the tag is "J11 rule:", and dropping only "J11" would leave a lowercase "rule:". That should become "Rule:". In some other files the first word after the tag is an identifier-like word such as "Through ExpenseManager". Capitalising it is fine, but I must not change an identifier's case where the sentence starts with a type or method name. The test names and bodies stay untouched. Method names like MessagingManager_SendsMessageToInboxAndSentFolder already read as descriptions, and renaming them would break history and filters for no gain.

The rest of the work is a sweep of the whole test project, including files I have not opened yet, for remaining "J" followed by digits at the start of a comment, and for "part" followed by a letter in class summaries. Each summary should list the areas its tests actually exercise. For RepositoriesTests that means files, tickets, answers, team wall and task lists. For ServicesTests it means Google reviews, question libraries, CAT groups and answers, and database sync. I need to check those against the tests each class contains.

Only comments and XML documentation change, so no new test is needed and test behaviour is identical. Building the project confirms that no XML doc comment was left malformed. A repository-wide search for the job-code pattern confirms the sweep is complete. Running the suite should give the same results as before.